The members screen on the device can tell how many saved members match a search, but it has no way to list who they are. The local database access layer can only count matching members, not return them. Users need to see the matching members themselves: last name, first name, area and member ID, ordered by name. The list must follow exactly the same search text and ministry, service and area filters as the count, so the list and the number shown agree. It must also come back in bounded pages, because a full member list is too large to load at once on a phone.

Right now the local database class can report how many members match a search through GetMembersCount, and that is all a screen can get. The new Android members screen needs actual rows to fill its list, and the update screen will keep refilling the local Member table, so that table can hold many rows. I want a method that sits next to GetMembersCount, takes the same search string and the same optional ministry code, service code and full area name, and returns a page of rows as a list of dictionaries from ExecuteReader. Each row carries the member fields plus the area name.

The filters have to match the count's or the screen's "N found" text will disagree with its list. So I'll use the same shape. The search text is uppercased and its spaces become '%', then matched against first name, nickname and last name joined together, against FullName, or exactly against RFIDNo or MemberID. Each extra filter adds its AND clause only when its value is non-empty. I join Area on both AreaID and MinistryID, because area IDs are per ministry, and I join Ministry to filter on Code. Both joins are LEFT so that a member with no area still appears, with a null AreaName. Ordering by LastName, FirstName and then MemberID keeps pages stable when names repeat. Paging is a row limit plus a zero-based page number, and the offset is page times limit. The limit and offset are bound as parameters rather than pasted into the SQL. Parameters for filters I leave out are still passed, so I still need to check that ExecuteReader accepts unused ones. If NickName is null, the joined name is probably null in SQLite, and those members then match only through the other conditions.

Errors follow the existing pattern: log with the method name and return the empty list. A test should seed members across ministries and areas and check the ordering. It should also check that walking pages 0, 1 and 2 returns every row that GetMembersCount counts, with nothing missing or repeated, and that each filter narrows the list and the count the same way.